The hand-written XML reader and writer for `Product` in the configuration namespace is hard to read. The field holding the interned empty namespace has a meaningless name, `id2_Item`, so every namespace check looks like it compares against some item. Many calls also carry casts that add nothing.

I'd like this code tidied so the intent is obvious at a glance. It should read, write, accept and reject exactly the same XML as it does now. The goal is that whoever next touches this serializer can follow the namespace checks without tracing where that field is set.

The reader interns three strings in `InitIDs`: "Product", "" and "RootKeyPath". It then compares element names, namespaces and `xsi:type` qualified names against them by reference, casting both sides to `object`. The comment in `InitIDs` says the empty namespace is added to the name table precisely so namespace checks can compare by reference. The field holding that empty string is called `id2_Item`, though, and nothing about "Item" says "empty namespace". Every check reads as `Namespace != id2_Item`, which hides the fact that the code is insisting on the empty namespace. That is the main thing I want to fix, and I'll rename the field to `id2_EmptyNamespace`.

The second source of noise is casts that change nothing. `UnknownNode` takes an `object`, so `base.UnknownNode((object)o)` binds to the same method as `base.UnknownNode(o)`. The same holds for the `(object)o` in the final return of the top-level read method. `xsiType` is already an `XmlQualifiedName`, so casting it to `XmlQualifiedName` before `ReadTypedPrimitive` is a no-op. In the writer, `((Product)o).RootKeyPath` becomes `o.RootKeyPath`. That only compiles if `o` is already typed as `Product` in that method's signature, which it probably is. I'll check the parameter type before relying on it.

I'm deliberately leaving the `(object)` casts inside the equality comparisons alone, even though they look like the same kind of clutter. Dropping them would switch from reference equality to `string` value equality. The semantics would mostly match, but it would discard the name-table design the comment describes. It would also mean a behavioural review rather than a mechanical one. I'll keep the `(object) x == (object) y` pattern everywhere and touch only what sits on either side of it.

Because the rename has to be total, I'll hit every use of the field. These are:
- the `xsi:type` guard in `Read1_Product` that throws `CreateUnknownTypeException` for anything other than `Product` in the empty namespace;
- the `RootKeyPath` element check guarded by `paramsRead[0]`;
- the dispatch in the generic object reader that routes a `Product` `xsi:type` to `Read1_Product`;
- the root-element check in the top-level read method;
- the assignment in `InitIDs`.

If any use is missed, the compiler will say so, since the old field name disappears. No other file should reference these private fields of the nested `Reader` class, so the change stays local. Nothing else needs to move.

The edge cases to keep in mind are the ones where the namespace check matters:
- A `Product` or `RootKeyPath` element in a non-empty namespace must still be treated as unknown, or rejected at the root via `CreateUnknownNodeException`.
- An `xsi:type` named `Product` but in another namespace must still throw from `Read1_Product`. In the generic reader it must still fall through to `ReadTypedPrimitive`.
- A missing `xsi:type` must still return the anyType primitive.
- A document whose content is not an element must still hit `UnknownNode(null)`.

None of these paths change in logic, only in the identifier they reference.

For tests, I'd want a few things pinned down. A round trip of a `Product` with a `RootKeyPath` value through the writer and reader. A document where `RootKeyPath` sits in a foreign namespace, to confirm it is ignored and the property stays unset. A root `Product` element in a foreign namespace, to confirm it is rejected. An `xsi:type` pointing at a different type, to confirm the unknown-type exception. Together these cover every spot that reads the renamed field except the dispatch in the generic object reader, and show the cleanup left behaviour intact.